The verification screen's Android fragment does not build. Its using directives still point at QuaroLix.Core namespaces, but the shared core code now lives under Core. It also imports QuaroLix.Droid.Shared, which it does not need. The file should compile against the current namespaces so the verification flow keeps working.

This fragment in QuaroLix.Droid.Verification imports a set of QuaroLix.Core namespaces: Data.Di, Extensions, Presentation.LockUnlock.States, RentalReservationDetails.UiStates, Splash.States, Verification and Verification.States. The sibling Android files, such as the settings, profile info and live price screens, already use Core.Data.Di, Core.Extensions, Core.Presentation.Splash.States and the like. So the shared layer's namespaces are probably rooted at Core now. The stale prefix is why the types in this fragment no longer resolve.

The smallest fix is to swap each QuaroLix.Core prefix for Core and keep the same sub-namespaces. I do not want to alias or fully qualify every use. I also drop QuaroLix.Droid.Shared, which I believe nothing here uses. That needs checking, because if a type from it is still referenced, the build will say so. QuaroLix.Droid.Base stays. Whether every sub-namespace exists under Core exactly as before, for example Verification.States and LockUnlock.States, still needs a look. The real check is that the project compiles and the verification screen still receives its states from the presenter.